The chloride diffusion run that reads concrete temperature from the yearly temperature table gives wrong values between table entries. Its interpolation jumps instead of moving smoothly from one entry to the next. The mass-concrete chloride run and the 1-D chloride model should interpolate identically, so chloride ingress predictions track the seasonal temperature correctly.

The temperature lookup finds the table entries before and after the requested time and already works out intervalfraction, the position of the time between those two entries. The return value does not use that fraction. It scales the temperature difference by firstdoubleindex instead, which is probably not a 0–1 fraction of the interval. So any time that falls between table entries gets the wrong temperature. The fix is to use intervalfraction in that line. Because the fraction is measured from the "after" entry, I need to check that its sign and direction agree with subtracting from Tconc(1, indexafter). I also need to check what happens at the wrap-around of the yearly table and at times that land exactly on an entry.

For the test, I extend the mass-concrete test. It runs a diffusion1D deck through calc1Ddiffusion with the Tyearconc table and the calendar start day. It then asserts that deck.calculatetemperature and circ.calculatetemperature agree to 9 decimal places for steps 1 through 500. That pins the two code paths to the same interpolation.